The public members of the BIOS simulation configuration classes do not follow normal .NET naming. `type` and `items` are lowercase public fields, `RemoteBIOSUpdateSuppoerted` is misspelled, and the message text is a public property named `_message`. This makes the API awkward and error-prone for the simulator, the objects layer and the tests. I want conventional, correctly spelled member names. Existing simulation XML files must keep loading and saving exactly as they do today.

Today the simulation config exposes `BiosSimulationConfig.type`, `BatteryList.items`, `ChargeModeOptionList.items` and a boolean `RemoteBIOSUpdateSuppoerted`. The message class keeps its text in a public `[XmlIgnore]` property called `_message`. The `CDataElement` property reads and writes that text to produce a CDATA section. Each of these is a plain member-name problem. The XML shape comes from the attributes (`XmlAttribute("Type")`, `XmlElement("Battery")`, `XmlElement("ChargeMode")`, `XmlElement("RemoteBIOSUpdateSuppoerted")`), not from the C# identifiers. So renaming the members to `Type`, `Items`, `RemoteBIOSUpdateSupported` and `MessageText` leaves the serialized format untouched.

It is tempting to also correct the misspelled `RemoteBIOSUpdateSuppoerted` element name. I keep the attribute as it is on purpose. Changing it would stop existing simulation files from populating that flag: the serializer would ignore the old tag and the value would silently fall back to its default. Only the property name changes. `MessageText` stays `[XmlIgnore]`, so the CDATA wrapper remains the only serialized form of the message.

Every caller of `Batteries.items` has to move to `Items`. That includes the simulator's battery lookup and charge-mode update loops, the battery-count comparison, the existence check in the objects layer, and the test simulator helper and assertions. In the same pass the working-hours minute codes become `BODMinutesCode` and `WPMinutesCode`, so their declaration and every user of them needs a look too. A test should load an existing simulation XML file and confirm that batteries, the charge-mode list, the remote-BIOS-update flag and the CDATA message all come through. It should also confirm that saving and reloading produces the same element and attribute names as before.